The ISO 7816-4 decoder misreads several fields. In historical bytes, the compact-TLV entries for country code/national data, issuer identification number and initial access data are stepped over by only one byte, so their data bytes get parsed as new objects. The third software function table reports the wrong maximum number of logical channels. Further-interindustry CLA bytes show the wrong channel number. A P1/P2 check flags RFU only when both bytes are non-zero. The trigger buffer also overwrites the date taken from the queued event. The decoded output should follow the standard.

These bugs are separate, but all of them make the decoded trace disagree with ISO 7816-4. In the compact-TLV walker, cases 1 and 2 and the initial access data branch advance indexByte by one. Country code and issuer number are compact-TLV objects whose low nibble of currentByte gives the data length. They need to move past the header plus that many bytes, so 1 + (currentByte & 0xF). Initial access data is labelled "(Length = 5)" in its own output string, so it needs to skip the header plus five bytes, six in total. I keep the displayed text unchanged and fix only the cursor. One thing to watch: a length nibble that runs past the end of the historical bytes. The loop bounds that consume indexByte still need a look to confirm they stop cleanly.

In the third software function table, the code masks with 0x8 and compares to 0x8. That tests a single unrelated bit and then prints the raw masked value, so the count comes out as 0 or 8. The count sits in the low three bits and is encoded as the number minus one, with all ones meaning "8 or more". So the mask and the sentinel become 0x7, and the printed value becomes nbLogicalChannel + 1. For C0 the existing test now expects "Maximum number of logical channels: 1" instead of 0, and I update that test case.

For the further-interindustry CLA branch, classByte >> 4 yields the class nibble, not a channel. That coding covers channels from 4 upward, with the low nibble as the offset, so the channel is 4 + (classByte & 0xF). In the P1/P2 switch around 0xC0/0xC2/0xC3, the comment says any value other than 0 is RFU. The current && therefore misses the cases where only one byte is non-zero, and || is the right test.

Finally, in the trigger buffering path, when the queue is non-empty CurrentDateEvent is set from _bufferTrigger.Peek() and then unconditionally overwritten with myEvent.EventDate. That makes the peek pointless. Wrapping the second assignment in an else keeps the queued event's date when there is one. The high-level decoder has the same pattern and gets the same fix. Useful tests would cover the corrected logical-channel count, a historical-bytes string with country/issuer data followed by another object so the cursor is checked, a further-interindustry CLA value, and a P1/P2 pair with exactly one non-zero byte.